In the mirror update, the local that holds the mirror joint's rounded angle is named as if it were in degrees. It is compared against a state computed from pi, so the name misleads anyone who reads or changes this. It should be named for what it holds.

When both sliderJoint and mirrorJoint exist, the code rounds mirrorJoint.joint.JointAngle with Mathf.Round and stores it in _jointAngleInDegrees. It then builds _state from the slider's absolute translation over length, times -PI * 0.5, plus shift. It compares the two, and if they differ and bodyB exists, it adjusts the mirror. _state is plainly in radian terms, and the joint angle is probably radians too. So the "InDegrees" suffix is wrong, and it invites someone to add a degree-to-radian conversion that would break the comparison.

I am only renaming the local to a unit-neutral name and updating its use in the inequality. Converting units or reworking the rounding would change behaviour, which is not the goal here. The rounding and the exact float inequality stay exactly as they are. I still need to check the rest of the block for other references to the old name.

Nothing should behave differently. Any test should confirm that the mirror still updates under the same slider translations as before.